The WhatsApp contact item class in ZALRELIN.Device.Base names its contact interfaces through the ...Feature.Interface namespaces: Contact2, Contact, DataItem and FTCCopier. It imports one of them and spells the rest out in full. The contact interfaces it implements, such as IWhatsappContactItem, IContact2 and the group and date property lists, are now declared directly in ZALRELIN.Device. Against that layout the class no longer builds.

It should build against the interfaces where they now live and keep the same set of implemented interfaces and members. The mapped properties should behave as before, and the unmapped ones should still throw.

BaseWhatsappContactItem<T> derives from DataItem<T> and lists eight interfaces besides it. Most are written with their full feature-namespace paths, for example ZALRELIN.Device.Contact2.Feature.Interface.IWhatsappContactItem and ZALRELIN.Device.FTCCopier.Feature.Interface.IIntIdKeyDataItem. The file also imports ZALRELIN.Device.Contact2.Feature.Interface. The unmapped collection properties return fully qualified types from ZALRELIN.Device.Contact.Feature.Interface: Groups, PhoneNumbers, Emails, Addresses, Organizations, Websites, NickNames, Notes, Dates and Sips. Each getter throws NotImplementedException.

The problem is where those types are declared. IWhatsappContactItem, IContact2, IContactGroupPropertyList and IContactDatePropertyList are now declared in ZALRELIN.Device itself, with IWhatsappContactItem extending IContact2 and IContact2 extending IContact. The qualified names point at namespaces these types no longer live in, so the references cannot resolve. The Line and WhatsApp message types in ZALRELIN.Device.Base already use bare names such as IIntIdKeyDataItem. That fits a layout where these interfaces are reachable from ZALRELIN.Device or ZALRELIN.Device.Base.

I could re-qualify every name with ZALRELIN.Device. Instead I drop the qualifiers and the stale using directive. The class sits in ZALRELIN.Device.Base, so C# name lookup already walks up to ZALRELIN.Device. Bare names then read like the sibling message types. Adding a using for ZALRELIN.Device is unnecessary. Keeping a using for the old feature namespace would make a bare name bind to the old type if any type of the same name still lives there, so it goes.

IAccount and IMobileItemSync are already qualified with ZALRELIN.Device, so I leave them alone.

I have to confirm where IContact, IDataItem, IRecoveryDataItem, IIntIdKeyDataItem and the normal, address, organization and string property lists are declared. They need to be in ZALRELIN.Device or ZALRELIN.Device.Base for the bare names to resolve. I should also check that nothing else in the project still declares a same-named type that would make a bare name ambiguous. Other files that still import the feature namespaces probably need the same treatment, and I'll search for them.

This touches only type names, not behaviour. Each unmapped getter keeps throwing NotImplementedException, and the class doc comment about sticking to the mapped properties stays true.

A test should pin down the contract. BaseWhatsappContactItem<T>, closed over a concrete record type, should be assignable to ZALRELIN.Device.IWhatsappContactItem, IContact2 and IContact. It should also still implement IIntIdKeyDataItem and IRecoveryDataItem. Groups and Dates should expose the ZALRELIN.Device property-list types. Reading one of the unmapped collections, such as Groups, should still throw NotImplementedException. Beyond that, a clean build of the project is the main check.